The streaming client class is hard to read and maintain. Its static setup of the TCP binding assigns each timeout through a throwaway local with a meaningless name, and it casts plain integer size literals to long for no reason. The call that checks whether an alternative live stream is ready casts the channel even though the cast looks unnecessary. The event-raising helpers use opaque parameter and local names. I want this tidied so it reads like ordinary hand-maintained C#, with exactly the same binding settings, endpoint and event behaviour as today.

Today the static constructor of CCStreamingClient builds a NetTcpBinding with no security. It sets OpenTimeout to 10 seconds, CloseTimeout to 5, and ReceiveTimeout and SendTimeout to 60. Each value first goes into its own local (_TimeSpan, _TimeSpan1 and so on) and is then assigned. MaxReceivedMessageSize and MaxBufferPoolSize get integer literals with an explicit (long) cast. MaxBufferSize gets 20971520 with no cast. ReaderQuotas is set to the maximum and the endpoint format string uses port 14809. None of this is wrong. It is just noisy, and the odd local names make a reader wonder whether the temporaries matter. They don't, since each is used once.

I plan to assign each TimeSpan.FromSeconds call straight to its property and drop the (long) casts. An int literal converts implicitly to long with the same value, so 20971520 and 4194304 reach the properties unchanged. I won't touch the numbers, ReaderQuotas or the endpoint string. Keeping every value exactly as it is counts for more here than any rewording.

IsAlternativeLiveStreamReady currently casts Channel to ICCStreaming2 before calling the method. The cast only makes sense if Channel's static type lacks that member. So before removing it I need to check what Channel is declared as, probably the generic channel of the client base typed to ICCStreaming2 or an interface that inherits it. If it is typed to an older interface, the call won't compile without the cast, and I would keep it. If the member is declared on ICCStreaming2 and Channel already has that type, the cast is redundant and the call dispatches identically. The GC.KeepAlive(this) after the call stays where it is, because it is about object lifetime and not style.

The five raise_ helpers (Opening, Opened, Closing, Closed, Faulted) copy the handler field into a local, test it for null and invoke it. That copy-then-invoke pattern is the reason the local exists, because it avoids a race with unsubscription. So I keep the structure and only rename: value0 and value1 become sender and e, to match the EventHandler convention, and handler1 becomes handler. I also write object instead of Object for consistency. A simpler rewrite with the null-conditional operator and Invoke is tempting, but it changes the shape of five methods for no behavioural gain. The plain rename is easier to review.

These methods are protected virtual, so renaming parameters is not entirely free. A subclass overriding them compiles fine with different names, but any caller passing named arguments (value0:) would break. I need to search the project for overrides and named-argument calls before renaming. The neighbouring player code is getting the same sort of cleanup in this pass, with descriptive local names and fewer redundant casts. I don't need to coordinate anything with it beyond keeping the naming style consistent.

A test should pin down that the static binding still reports the same four timeouts, the two message and buffer sizes, the buffer pool size and max reader quotas. It should also check that the endpoint format produces the same address for a given host. It should subscribe to each of the five channel events and confirm the handler receives the exact sender and EventArgs passed to the raise_ method. It should also confirm that raising with no subscribers does nothing. If a fake channel is available, one test should check that IsAlternativeLiveStreamReady forwards the stream id and returns the channel's answer unchanged.